In the finance-account settings, the plan dropdown for a type '10' account offers every plan that other accounts get. Type '10' accounts are not savings or investment accounts, so they should not take part in any plan. For them the dropdown should offer only "无" (none).

Today GetPlanInfoByFinanceAccountType ignores its argument. For every account type it calls GetPlanCombo with the codes '0201','0202','03','09' and "not in", and the comment says any plan with a funding account may be configured. Type '10' accounts are not savings or investment accounts, and the 004 prepayment logic already leaves them out. So offering them plans is wrong.

I'll put a short check on "10" at the top of the method rather than rework GetPlanCombo. For that case I pass an empty-code filter "''" with "in". That should match no real plan and still return the "无" first row, which probably keeps the table's columns the same for the combo binding. I still need to confirm that GetPlanCombo always adds that "" row whatever the filter. Other account types keep the existing call, and I'll extend the doc comment to explain the exception. The test should assert that type "10" gives exactly one row, the "无" entry.